The Open command in DiskSlicer creates a file dialog and disposes of it only at the very end of the handler. If anything in between throws, the dialog is never disposed. That happens if the load fails with an exception, if updating the view fails, or if showing the error box fails. The dialog's native resources then leak until finalization. The dialog should be released on every path out of the handler, including exceptions. The user-visible behaviour of opening, loading, title updates and the error message should stay as it is.

At present OnOpen creates an OpenFileDialog, sets its Filter and shows it. On OK it calls controller.Load inside a try/finally that resets the cursor. On success it records filename, clears dirty, rebuilds the window title and calls View.UpdateView; on failure it shows a warning MessageBox. Only after all of that does it call d.Dispose(). Any exception from Load propagates past that call, since the inner finally only restores the cursor. So do exceptions from CreateWindowTitle, UpdateView or MessageBox.Show. In each case the dialog stays undisposed.

The fix I want is to wrap the dialog's whole lifetime in a using block and drop the explicit Dispose call. I could widen the existing try/finally to dispose there as well. But that mixes two unrelated cleanups, the cursor and the dialog, and ties the disposal to the load call rather than to the dialog's scope. A using block states the ownership directly and also covers the cancel path without extra code. The inner cursor try/finally stays exactly as it is, only re-indented. The success and failure branches keep the same order, the same messages and the same RTL MessageBoxOptions logic.

Edge cases: when the user cancels, the dialog must still be disposed, and the using block handles that. Other handlers, probably OnSave and similar, may use the same manual Dispose pattern and are worth a look, but I'm leaving them alone for now. A test should check that a Load which throws still leaves the cursor at Default and propagates the exception. It should also confirm that a successful open still sets the title and the clean state.